In the server's file-list handling, `UpdateItems` and its helper have misleading names. The helper is called `ContainsZip` but really checks whether a file is already in `Items`, and the array parameter is named in the singular. Rename both so the code reads correctly, without changing behaviour.

`UpdateItems` walks an array of paths but calls the parameter `filename`, which reads like one path. For each existing file it does not skip, it parses a `FileContents` and adds it to `Items` only when `ContainsZip(item)` is true. That helper has nothing to do with zips. It filters `Items` for entries whose `Filename` matches the new item's, compared in lower case, and branches when at least one match exists. Since a true result leads to the add, that branch probably returns false, so the method really answers "is this file not yet in the list?". The current name hides that and reads almost as the opposite.

I'll rename the method to `IsNotListed`, which describes what a true result means, and the parameter to `filenames`. This is a pure rename. The lower-case comparison and the duplicate logic stay as they are. I still need to check that nothing else in the project calls `ContainsZip`. Existing tests of duplicate filtering, including names differing only in case, should pass unchanged.